On a new specialist subcontract settlement slip (MODULE.ZYFBJFD), the 分包合同 drop-down should list only specialist subcontracts (MODULE.ZYFBHT), never labour subcontracts (MODULE.LWFBHT). Picking a labour contract there would settle the slip against the wrong kind of contract. The test suite does not yet check this rule, so it could break without anyone noticing.

Labour subcontracts and specialist subcontracts are both GEPSHTFrame bills, and they differ only by module. The slip's contract picker is filled from contract records, so if it does not filter by module it would mix the two kinds. This change touches no production code. I still need to check how the ZYFBJFD picker narrows its source. If it already filters, this test is a regression guard. If it does not, the test will fail and show that gap.

The test creates one contract in each module and sets its MC to the module suffix, so each item is easy to recognise. It saves both contracts, then opens a new ZYFBJFD bill. It reads the drop-down items for cell (1, 2) of grgBillInfo and asserts that the keys are exactly { "ZYFBHT" }. This probably assumes the item key is the contract's MC. An exact match also catches duplicates and stray items, which a plain "contains" check would not. The bill is cancelled rather than saved, so it leaves no slip behind for other tests.